The hex-grid point generator in FieldPoints names its horizontal loop index "slope", though it only counts columns across each row. The name misleads readers about what the loop does. It should read as columns, and the generated points must not change at all.

The code builds a triangular lattice. Each row sits pitch * 0.866 apart vertically. Within a row, x steps by pitch, and odd rows shift by half a pitch. The row count comes from radius over the row height. The horizontal count comes from radius over pitch and is stored as slopes. The loop then runs from -slopes - 1 to slopes + 1. Nothing about that index is a slope. It is simply a column position in the row, so the name suggests geometry that isn't there and makes the x formula harder to check.

I'll rename slopes to columns and slope to column. I'll leave the bounds, including the extra column on each side for the odd-row offset, and the x, y and d2 formulas exactly as they are. The pool should come out identical. A test that fixes a spacing, radius and cap and compares the resulting point set before and after would pin this down. Any comments or other files that say "slope" for this index probably need the same wording.